Each search-property subscription in the filter view model (Text, Number, Bool, DateTime) repeats the same three steps inline. It saves the filter's current rule, reloads the available using rules for the type, and falls back to the first rule when the saved one does not fit. The same block is copied into sibling filter view models. This is hard to read and easy to let drift, and the comments beside each copy already describe the intent a little differently. I want that rule-keeping behaviour to live in one place per view model. What users see must not change: a saved filter reopens with its rule intact.

Today every `WhenAnyValue(x => x.Filter.SearchProperty)` subscription that is filtered by `IsPropertyType` begins the same way. It reads `Filter.SelectedRule` into `savedRule` and calls `LoadAvailableUsingRules` with the matching `PropertySearchType`. Then, if `AvailableUsingRules` is not null and none of its entries has an `Item2` equal to `savedRule`, it sets `Filter.SelectedRule` to `AvailableUsingRules[0].Item2`. In this file that block appears four times, once each for Text, Number, Bool and DateTime. Only the Text copy carries a comment explaining the intent. The code is not broken. The problem is duplication: four copies here, and more in the sibling view models, each with its own slightly different comment.

The order of the steps matters, and it is why the block exists at all. The rule has to be captured before `LoadAvailableUsingRules` runs, because rebuilding the list can push a new selection through binding. The whole point is to keep a stored rule when a saved filter opens. Any extraction has to keep that order: capture, then load, then fall back.

I'll pull the block into one private method, `LoadAvailableUsingRulesKeepingTheRule(PropertySearchType)`, placed next to `LoadAvailableUsingRules`, and give it a summary comment in place of the scattered inline notes. Each subscription then makes a single call and goes on to set the Show* flags as it does now. I could instead fold the keep-the-rule logic into `LoadAvailableUsingRules` itself. I won't, because other callers may probably rely on a plain reload, and I haven't checked every call site. A separate wrapper leaves the existing method's behaviour unchanged. The sibling view models get the same helper and the same single-line calls, so all of them read alike.

Two edge cases need care. The null guard on `AvailableUsingRules` stays exactly as it is. The `[0]` index still assumes a non-empty list whenever the list is not null. That is what the code assumes now, and I am not changing behaviour. Equality still goes through `Equals` on `Item2`, so a null saved rule falls back to the first rule, as it did before. The DateTime subscription's later parsing of the saved date into `SelectedDate` still runs after the rule step, so its ordering relative to the clearing subscription is untouched.

Tests should cover three cases. First, opening a filter whose saved rule is valid for the property's type keeps that rule. Second, switching to a property of another type whose rule set lacks the current rule selects the first rule in `AvailableUsingRules`. Third, a null `SelectedRule` ends up on the first rule. Running those checks for each of the four search types would catch an accidental change in the order of capture and reload.